The offline-config screens refer to client data types by inconsistent names: IO, IODatabase and Surface. The enum now calls these AudioDatabase and ControlSurface. The last-import file names and the scope toggles need to use those names so the screens build and keep mapping each import to the right data type.

LastImportFilesInformationViewModel seeds its lastImportNames dictionary with ClientDataType.IO, TempestEngine and Surface. LastIoDatabaseImportName and LastSurfaceImportName read back through GetLastImportName using IO and Surface. The scope view model uses yet another name, ClientDataType.IODatabase, for the same database selection. The enum members are probably being renamed to AudioDatabase and ControlSurface. Once that happens, both files reference members that no longer exist. I will point every use at AudioDatabase and ControlSurface and leave TempestEngine as it is.

I am keeping the public property names LastIoDatabaseImportName and LastSurfaceImportName, and the command handlers ToggleIoDatabase and ToggleSurface, as they are, because views probably bind to them. Renaming them would spread the change into XAML. SetLastImportFileInfo probably keys lastImportNames by the type carried in OfflineConfigCmdData, so its use of the enum still needs a look. A test should check two things: an AudioDatabase import updates LastIoDatabaseImportName, and ToggleSurface makes the ControlSurface selection active.